Forward and Backward digs check build permission and the "target height already reached" condition over a strip shifted half a metre away from the player, not over the area that actually gets dug. Repeating a finished Forward or Backward dig should be refused without spending tool durability, and permission checks should match the dug area.

For selectedDirection 0 the permission and height pass currently runs alongStart 0.5 to alongEnd finalLength + 0.5, and Backward mirrors that from -finalLength - 0.5 to -0.5. The comment says the pass deliberately starts 0.5 m out, so a length-4 Forward dig is checked over 0.5 to 4.5 m. If the lowering itself covers 0 to finalLength, which the height-reached test at z = ±1 suggests, the extra half metre past the end is ground that was never dug. It probably still sits above the target, so the "already reached" refusal doesn't fire and the dig goes ahead, likely costing durability. Permission checks near the player also start half a metre too late.

I'll make the pass match the dug span: 0 to finalLength for Forward and -finalLength to 0 for Backward. The Center branch stays as it is. I'll still check that the dig routine uses the same bounds, so the two don't drift apart again. The tests need a Theory over Forward and Backward: dig to depth 8, redig, and expect the refusal message with the panel still open and durability unchanged. The inaccessible-corner case moves its ward so it still overlaps the new span as intended.